The switch plug-in reads settings and opens configuration pages under its own names. Several of these names are unknown to the shared Zydesk configuration enums, including the call-center URL setting, a handful of host and switchmail settings, and the plug-in's page identifiers. So the plug-in's lookups fail or need special-casing. The plug-in's names should resolve to the right settings and pages, the same way the Sametime and OCS plug-in names already do.

Today the settings enums stop at entries such as voicemailPrefix and authProvider. The page enum already gives the Sametime and OCS plug-ins their own names by aliasing existing members: SametimeConnection maps to presence_sametime and ZYDESK_CLIENTS_PRESENCE to presence_ocs. The switch plug-in uses different spellings, so parsing its names by string finds nothing. I'll follow the same pattern. New setting keys get appended to their enums, and each switch page name becomes an alias of the existing member it means: presence_ocs, stringformatter_base, app_behaviour, the switch_* pages, contactcenter and contactcenter_general. Names must match the plug-in exactly, including odd ones like SWITHCONTACTCENTERFILTERUPDATE, which is probably spelled that way on the plug-in side. The pairing of KEYBOARD_SHORTCUTS with switch_shortcuts and SHORTCUTS with switch_keyboard looks crossed, and I should confirm it against the plug-in's real behaviour.

A few pages (VOICEMAIL, CONTACTCENTER_QUEUEATTRIBUTES, SWITHCONTACTCENTERFILTERUPDATE, SWITCHPRESENCE) have no named counterpart, so they get explicit numbers: 1194, 225, 226 and 206. I still need to check that none of these collide by accident with existing members. Because aliases share values, calling ToString on those values may return either name, so any code that turns a page value back into a name needs a look. The plug-in code that consumes these names stays as it is. A test should parse every new name, check it resolves to the intended value, and check that the explicit numbers stay distinct from the other members.